Switching the GPS simulation on or off in the middle of a race does not behave properly today. The race should move over to the chosen source at once: simulated fixes heading east while the simulation is on, and the device's own fixes again once it is switched back to manual GPS. The jump between the two positions must not count as distance run. The speed label should also show the runner's average GPS speed in km/h. Without this, mid-race testing with simulation gives wrong distances and a misleading speed.

The GPS update loop starts the filter once, the first time a `_started` flag is false, and never again. The source is probably chosen when the filter starts, so changing `Global.UseGpsSimulation` mid-race is probably never picked up. The toggle only changes its colour and `Global.UseGpsSimulation`. Even if the new source were used, its first fix would be measured from the last fix of the old source and counted as distance. I also need the runner's speed to come from `GpsSpeed.AverageSpeed` every frame, so the speed text matches what the GPS reports.

I could restart the filter from the toggle handler in `GPSSimulationUI`. The update loop already owns the filter, though, so I would rather remember which mode it was started in and restart when `Global.UseGpsSimulation` no longer matches. On a restart, as opposed to the very first start, I clear both `GpsFilter.LastData` and the stored last fix. That way the first fix from the new source is only a starting point and adds no distance. After `GpsSpeed.SpeedUpdate()` I set `Global.Me.Speed` from the average speed.

The existing simulation test turns simulation on before the race starts, so it never covers the mid-race case. I am rewriting it to run a 1000 race until more than 12 has been covered, then switch simulation on. The test checks that distance grows past five more, that longitude moves east, and that no jump pushes the distance to ten more or beyond. It then calls `UseManualGps()` and checks that the toggle's colour is red. Over six seconds the distance should grow by more than 11 but less than 20, and the longitude text should equal `Input.location.lastData.longitude`. In the running test I also assert that the speed text is the first five characters of `GpsSpeed.AverageSpeedKph` followed by " Km/h".